The communication answer and request objects produce broken output in a few ways. When a status text, extended status, sender IP, receiving entity, query or group name contains characters such as "&" or "<", the generated XML is not well-formed. A request with no Identificatie crashes on serialisation instead of producing output. And an object-description list that is cloned or set by path is left without its field name and parent, so it is disconnected from its owning object. All three should work correctly: valid XML in every case, and lists properly attached to their owner.

Three separate faults sit in this file, and they touch two answer-style classes with the same fields (CommunicatieStatus, StatusTekst, UitgebreideStatus, ObjectOmschrijvingen) and one request-style class (Identificatie, ZenderIP, OntvangerEntiteit, Query, GroepNaam). XMLInnerText with an empty path concatenates the raw string fields straight between the tags. The doc comment even says field text goes in with no XML escaping. So any ampersand or opening angle bracket in a status text or a query makes the output invalid. Queries are the likeliest place for this to happen.

For the text fields I plan to wrap each value in System.Security.SecurityElement.Escape. It handles the five XML special characters and is already in the framework, so I don't need to write my own helper. Each field already has a null check before it is written, and the null branches stay as they are. That keeps the null behaviour of Escape out of the picture. I also need to update the summary comment so it no longer says the text goes in unescaped. What still needs a look is the reading side: if the parser that consumes this XML does not unescape entities, values would come back as "&amp;" and similar. A test should round-trip a value containing "&", "<" and an apostrophe.

In the request class, Identificatie is dereferenced with no null check, and the doc comment says so outright. A request built without an identification therefore throws a NullReferenceException during serialisation. I'll guard it and, when it is null, write a self-closing Identificatie element followed by a line break. The other fields' null branches probably use that same form, and I should confirm this so the output stays consistent. The comment should then describe the empty element instead of the missing check.

The list problem comes from two places. In Clone, the copy's list is assigned to the backing field _ObjectOmschrijvingen, which skips whatever the ObjectOmschrijvingen property setter does. It probably sets the list's FieldName, ParentClassIdentifier and Parent, but I want to read the setter to be sure. As things are, the cloned list may still point at the original object as its parent, or at nothing. Assigning through the property fixes that without repeating the wiring in Clone. In the path-based setter for "/ObjectOmschrijvingen", a fresh list is created and filled, but its metadata is never set. There I'll set FieldName to "ObjectOmschrijvingen", ParentClassIdentifier to enumOBRIFEN_Object.OBRIFEN_Communicatie_ObjectenAntwoord, and Parent to this right after construction. I won't route this through the property, because the list is built in place item by item.

Both answer-style classes have the same Clone and setter code, so both need the same fix. I'm using the same ParentClassIdentifier in each, so I should check that this value is correct for the second class as well as the first. The existing comment about the list being replaced before the cast can fail describes behaviour I am not touching here.

Tests should cover four things. First, XMLInnerText("") on each class with special characters in every string field, parsed with a real XML reader. Second, a request with a null Identificatie, which should serialise without throwing and contain an empty Identificatie element. Third, a clone whose ObjectOmschrijvingen has Parent equal to the clone and not the original. Fourth, a list assigned by path whose FieldName, ParentClassIdentifier and Parent are all set.